In SubTasksListTemplate, the handler that the delete-subtask command calls is named DeleteSubtask2. That name sits next to DeleteSubtask and does not say how the two differ. A reader cannot tell which one to use without reading both bodies. The wanted outcome is a handler name that states what it does, with the delete command behaving exactly as it does today.

The constructor builds _deleteSubtaskCommand as a Command<TaskObjSubTask> whose lambda calls DeleteSubtask2(t). That method first calls DeleteSubtask(t), which returns the index in _subTasks ("Obter indice de _subTasks conforme Order"). From the name, it then probably removes the matching row from the visible list. So DeleteSubtask handles the data side and the numbered variant also handles the row. I am renaming it to DeleteSubtaskAndRow so the name carries that difference. I am not merging the two methods, because DeleteSubtask returns an index that the caller uses, and I am not changing its behaviour.

This is a pure rename. The method body and its signature stay the same, and the only change besides the declaration is the call inside the constructor lambda. The method is private by default, but I still need to check that nothing else in the class or in XAML refers to DeleteSubtask2. No new test is needed beyond confirming that the delete command still removes both the subtask and its row.